The tutorial arrows don't swing cleanly: each arrow gets two competing tweens at start. Listeners left on the persistent sound instance can also send duplicate sound-toggle analytics hits after a scene ends. I want smooth arrow motion, exactly one analytics hit per sound toggle, and scene tests that catch both.

BouncingComponent.Start begins two TweenPosition calls on the same first arrow, one toward the finished position and one toward the start position, and does the same for the second arrow. So the arrow is not following a single leg between x 20 and x 35. The tutorial test only looks at x after 45 frames, which would not catch that. I'll keep one leg per arrow, away from its start. In the test I'll check at frame 15 that x is 27.5, the midpoint of that range, to one decimal place. That is probably halfway through the first leg, and two fighting tweens would likely show up there. The existing FPS check stays after that.

AnaliticManager.OnDestroy removes only the controller listeners. The music and sound switch listeners stay on the SoundManager, which outlives the scene, so an old manager could probably log a second "DisableSound" hit. I'll remove those listeners in OnDestroy too. Then I'll extend the first-mode tutorial test to press PauseButton and SoundButton and assert exactly one matching hit in GoogleAnalyticsV4.SentHits.